The tab manager dialog mixes up tabs when the list and the tab strip don't line up one-to-one. With a settings page open beside ordinary browser tabs, or after one tab has been closed from the manager, clicking an entry can switch to a different tab. Closing it can then remove the wrong page, such as the settings page itself. Each entry should always select and close the tab it describes, and the dialog should highlight the current tab correctly, so users can trust it to manage their tabs.

Right now frmTabManager treats a ListViewItem's Index as the tab index. It sets tcCenter200.SelectedIndex = itm.Index on click, and the highlight loop compares the selected tab's index with itemLv1.Index. That only holds if populateRdm adds exactly one item per tab in tab order. A settings page probably has no matching entry in the tab URL XML, so every later item is off by one. The delete path also breaks the mapping. It removes the Center element whose tabNumber equals the selected index but leaves higher tabNumbers unchanged, so the next population is shifted. It also removes children while enumerating the live ChildNodes, which can end the loop early.

Renumbering the list to skip settings would still break the next time a tab type is missing from the XML. So I'll have populateRdm store tc.TabPages(i) in each item's Tag. Clicking will set SelectedTab from the Tag, and highlighting will compare the selected tab's index with IndexOf(itemLv1.Tag). For the XML, I'll iterate over a copied list. I'll drop the matching Center entry and decrement tabNumber for Center entries above it, so the file stays consistent after a removal. The test needs OpenSettings from SettingsTests, so that becomes Friend. The test should open settings, add two pages, and then, for each page with settings selected, open the manager. It should check that settings stays selected, pick the item by its tooltip URL, confirm the browser switched to that URL, and delete it without any message box. Afterwards the URL must be gone while settings remains.